Some local variables in the item manager have opaque names, which makes the item loading, text wrapping and drag-target setup harder to read than they should be. These are textData3 for the split CSV columns, atmp and cn in the description wrapping loop, and tnlObjects for the boxes found by tag. I want these locals renamed to say what they hold, matching the cleanup going on in the init and hint code. Behaviour must not change at all: the same parsing, the same wrap point and the same boxes getting drag icons.

The item loader skips the first line of the data. For each later line that is neither empty nor starting with "/", it splits the line on delimiterChars2 into textData3. It stores textData3[1] with underscores turned into newlines under itemDataBase[textData3[0]] and adds textData3[0] to itemPoss as false. The description display walks itemPropertyTextStr one character at a time into atmp and appends it to str. It counts characters in cn, resets cn on "\n", and inserts a break and resets once cn goes above 13. Later, every object tagged "ItemBox" is gathered into tnlObjects, and every box whose name differs from boxname gets setMakeItems() called on its itemSelect. None of these names tells a reader what the value is, and tnlObjects in particular gives no hint that it holds item boxes.

This is a pure rename, so I am not restructuring anything. I am not replacing the string concatenation with a StringBuilder, not adding a guard for lines without a comma, and not dropping the GameObject.Find-by-name round trip in the loop. Each of those changes behaviour or error paths, and the nearby comment already documents that a missing comma or a duplicate name throws. I'll use columns for the split result, which is the same name the init cleanup uses for its split lines. oneChar and lineChars describe the wrap loop, and itemBoxes matches the existing Japanese comment about storing every item box.

The edge cases to preserve exactly are the comparison lineChars > 13 and the order of operations. The increment happens before the newline check, and a newline resets the counter before the overflow check, so the wrap point stays the same. The Japanese comment mentioning 13 characters sits next to the English one saying 14; I'm leaving both as they are. Each rename is local to its method or loop. I still need to confirm nothing else in the file uses the old identifiers, though as locals they cannot leak elsewhere.

A test should load a small item file and check that itemDataBase and itemPoss hold the same entries. It should format a long description and one with embedded breaks and compare the output character for character. It should also check that opening an item still calls setMakeItems on every other tagged box but not on the one that is open.